The contact detail card has several rough edges. A contact whose stored date is null or blank doesn't render at all, even though the date is never shown. A name passed in HTML-encoded is matched as-is, so encoded names like "&amp;" don't find their contact. The visitor's email goes into the spam-check request unescaped, so characters like "+" or "&" garble the lookup. The mail client and message are never released after sending. I want undated contacts to show, encoded names to match, spam checks to receive the exact address, and mail resources cleaned up.

The ContactName setter calls Server.HtmlDecode(value) but throws the result away and passes the raw value to bindData. The doc comment even admits the match compares against the raw value. That is plainly a slip. The fix is to pass the decoded string straight into bindData and update the comment. ContactID is unaffected.

The date line converts data["date"] unconditionally with Convert.ToDateTime. A database null or an empty string probably makes that throw, and the whole card stops for a field it never displays. I could wrap the conversion in a try/catch, but that would also swallow genuinely malformed dates. The existing comment deliberately accepts that a bad date stops the card. So I only guard the empty case: if data["date"].NullToEmptyString().Trim() has length zero, updatedOn stays null; otherwise it converts as before. updatedOn is already a nullable DateTime, so nothing downstream changes type. I should check that NullToEmptyString from MethodExtensions treats DBNull as empty, and not only a plain null.

The stopforumspam URL is built by concatenating email.Trim() into the query string. An address containing "+", "&" or "#" would be split or altered before it reaches the API. Running it through Uri.EscapeDataString sends the address verbatim. SmtpClient and MailMessage are both disposable and are currently left for the collector. Wrapping each in a using block releases them even when Send throws. The surrounding try/catch still handles failures as before. Each property assignment stays the same, including IsBodyHtml = false and the visitor as sender.

For tests, the key thing to pin down is the date case. Insert published contacts with a NULL date and with an empty-string date, and assert that each page renders its name in the h1. The decoded-name path and the escaped email are harder to reach through the site test harness. They are probably worth a look if a name-based route exists. The neighbouring page widgets are getting a similar tightening of their query-string checks, testing for the specific key rather than any query at all. That is separate from this card.